The job tests in FENLEREN.Tests register messenger handlers for dialog messages, such as open-dialog and confirmation prompts. These handlers are lambdas that capture locals or the test itself. The messenger holds such handlers only weakly, so a garbage collection during a test can silently drop a handler. The dialog then goes unanswered or unrecorded, and the test fails at random. Every dialog handler a test registers should stay active for the whole test.

Right now each test calls Register<OnOpenDialogMessage> or Register<OnConfirmationDialogMessage> on the IMessenger with a lambda. Many of these lambdas close over locals like `opened`, `durability` or `soilTab`. A removed comment elsewhere says it plainly: the messenger holds handlers weakly, and a captured local moves the handler into a closure class that nothing else references, so it can be collected. One helper worked around this by keeping `_home` as a field instead of a local. That fixes a single case and is fragile, because any new test that captures a local brings the bug back. Here the print tests capture `opened`, and the durability test does too, so the same weak reference applies to them.

I pass `keepTargetAlive: true` on every Register call in the job tests. The messenger then holds the handler strongly, and the field workaround and its comment become unnecessary. Turning every capture into a field would clutter the tests and still be easy to forget. The strong references last only as long as the registration, so I should still check whether the tests unregister or reset the messenger between runs. If they don't, handlers may pile up across tests. This needs checking, not assuming. Multi-line handler bodies need the argument after the closing brace. No new test is needed, but the existing ones should pass reliably even when a GC is forced mid-test.